When AutoPublish overwrites an output that already exists in the vault, it checks the file out first and then copies the new temp file over the local copy. If that copy fails, for example because the temp file is missing or the local file cannot be written, the output stays checked out to the publishing user, even though nothing was published. Someone then has to undo the checkout by hand before the next run. A failed publish should leave the output exactly as it was: any checkout taken during that run is released, and the error is still reported.

In the put routine the target is prepared before the try block starts. A missing output is created with folder.AddFile and added is set. An existing output is refreshed. If it is locked by someone else, the routine throws. If it is locked by us, it is reused. If it is not locked, it is locked with LockFile and locked is set. After that, its read-only attribute is cleared and File.Copy writes the temp file over the local path. Only linking and the steps after it sit inside the try. The rollback on failure relies on added and locked, so it never sees a failure from GetLocalPath, SetAttributes or File.Copy. A LockFile that succeeds followed by a copy that throws leaves a lock nobody undoes.

The cause is only where the try begins, so I want to move the whole preparation step inside it rather than add a separate catch around the copy. That keeps one failure path, and the existing flags already say precisely what this run did. Because target is now assigned inside the try, it has to start as null so the compiler accepts any use of it in the handler. That also means the handler has to cope with a null target, which happens when AddFile itself throws. I still need to check the catch and finally below to confirm they only touch target when added or locked is set, or when it is non-null.

The edge cases follow from the flags. An output checked out by another user now throws inside the try, but added and locked are both false, so nothing is undone and the other user's lock stays. An output we had already checked out before this run is reused, and locked stays false. A failed copy therefore does not check in or undo work we started earlier, which matches the existing comment. A failure after a successful AddFile still has added set, as before. The Skip path returns before the try and is unchanged.

The ProjectHub publisher has the same shape: AddFile or LockFile and File.Copy run before its try. It needs the same move so a failed copy there does not leave the output checked out either. I also want to check whether that file's cleanup can tell a lock taken in this run from one that already existed, since it has no locked flag of its own.

A test should publish an output once so it exists and is checked in, then publish again from a temp path that does not exist. It should assert that an IOException comes out, refresh the file, and assert that it is not locked. A case worth covering in AutoPublish is an output the test user already has checked out: after a failed copy it should still be checked out.